A purchase return still offers serialized units that have since been sent to another warehouse in a transfer. Only units still in the invoice's warehouse should be offered. For a serial-tracked line, the available count should drop to match. Returning stock that has already left the warehouse breaks inventory and the supplier's account.

Today the return screen for a received purchase seems to build each line's pieces and its Available count from the invoice minus what earlier returns took. A serial that was already returned, like FR350-A1002 in the test, is correctly marked not Selectable. A serial that left in a transfer, like FR350-A1001, probably still counts as on hand, because nothing checks where the unit is now. The fix is to decide Selectable for each serial by whether the unit is currently in the invoice's warehouse. That is more reliable than subtracting each kind of movement separately, which would break the next time a new kind of movement appears.

The serial line's Available should come from the same check, so it agrees with the pieces. Non-serial quantity stays as it is: the test still expects 1 there. The test sends A1001 out in a transfer, then reopens the return. It pins both serials as not selectable, the serial line's Available at 0, and the non-serial line's Available at 1. The code that saves the return probably needs the same location check, so a stale screen cannot post the unit.